When a device is added manually to the step-2 grid with a typed-in password, the new row does not keep the values I entered: the grid's row-added handling fills it back with default values. The row should show exactly the address, account and entered password, so the worker that follows uses the right credentials.

This code adds a row to step2DataGridView with the modified status, the next index, wisePort, "admin", an empty Password and the entered password in Passin. But step2DataGridView_RowsAdded is subscribed to the grid, and Rows.Add raises it. From the problem, that handler probably writes default values into the new row and overwrites the Passin value just supplied. The worker later takes Rows.Count - 1 as this row, so it would then run with the defaults instead of what the user typed.

I will unsubscribe the handler just before the Add and subscribe it again right after. That keeps the defaulting behaviour for every other way rows appear and avoids special-case flags inside the handler. I should check that no exception can happen between the two lines that would leave the handler detached. A test should add a device with a known password and confirm that Passin keeps it and Password stays empty.